In the game test class, the ten click commands that dial the suitcase code 1234 are written out in full in three places: the suitcase-opening test, the phone dialogue test, and the private Unlock helper. This is hard to read, and it is easy to get wrong if the code or the dial names change. The click sequence should be defined once and shared, and the tests must still check the same behaviour.

At the moment each of the three places passes the same ten strings to Play: "click Dial0" once, "click Dial1" twice, "click Dial2" three times and "click Dial3" four times. That sets the dials to 1234, which DialsFlapsAndDragOpenTheSuitcase checks against suitcase.codeWritten. In the phone test the sequence also ends with "click PadButton" inside the same call. I want one static readonly string array on the class, with a short comment saying each dial is clicked as many times as its digit, and each call site passes that array. Play probably takes a params string array, so passing the array directly should compile. I still need to confirm that.

A helper method such as DialCode would work too, but Unlock already exists and adds the pad and flap clicks after dialing, and the phone test has to check dialogue between steps. A shared array keeps each call site free to add its own steps. For the phone test I split the trailing "click PadButton" into its own Play call instead of joining it onto the array. That needs the split to behave the same as one combined call, which is likely if Play just handles the commands in order. Nothing about the tests' behaviour should change. The existing assertions on codeWritten, padOpen and phone.dialogue[1] already confirm that the shared sequence still opens the pad and moves the dialogue forward.